The confirmation prompt shown before a device view function runs treats anything except an explicit "No" as consent. If the dialog is dismissed or cancelled in some other way, the function still runs. Only an explicit "Yes" should let the action go ahead.

Right now the handler awaits `dialogProvider.ShowMessageAsync` with `MessageDialogStyle.AffirmativeAndNegative`. It returns early only when the result equals `MessageDialogResult.Negative`. Every other value falls through to `_deviceViewFunctionCalledEventer.Publish(selectedDeviceConfiguration)` and the Countly button-press log. That includes a cancel result, such as one from Escape or closing the dialog. So a user who backs out of the prompt still triggers the device function, which is the opposite of what a confirmation is for.

I could add the cancel value to the negative check. Flipping the test to return unless the result is `MessageDialogResult.Affirmative` is better, though, because it fails closed for any result the dialog library might produce. The existing comment describes the old rule, so it gets rewritten too. The analytics call stays after the guard, so it only logs confirmed actions. A test should pin down three cases: Affirmative publishes the event, Negative does not, and a cancel result does not.